The wave mission type in cMission is being renamed, and cGame still refers to it by its old name. Until cGame follows, the project will not build, and wave missions would lose their wave display and their win condition.

cGame checks `m_mission.m_type` against the wave mission type in two places. The first is the block after `m_preHealth` is stored, which sets up the wave display from `m_currentWave`. The second is the win check, which sets `gameEvent = 1` once `m_currentWave > m_mission.getNumWaves()`. Both still use the old member name, `eWAVE`, which the rename in cMission probably removes. I am updating both comparisons to the new name. I am not keeping an alias for the old name in the enum, because two names for one value would only invite mixed usage.

Scenes or assets probably hold this mission type as its underlying int. If so, the rename should not disturb saved data, but I still need to check that. Any other script that names the old member also needs a search. A test should confirm that the project compiles. It should also confirm that a wave mission still shows the final wave and still ends in a win only after `m_currentWave` passes `getNumWaves()`.